The viewer cannot yet be put together around the application's singleton. That object holds only the player's settings and the three gaze actions. The model loading, the model selection menu and the interaction menu's buttons have nowhere shared to find several things. These include the model server's address, the error, progress, tooltip and media capture panels, and the shown model's file, size and origin. They also cover the current click mode, which of the model's features are available, and the actions the menus should trigger. The singleton should carry all of this, so the viewer scene can be built in full. A user should be able to pick a model, view and interact with it, and leave for the home scene.

Today the application manager keeps the player's height and transform and the PlayerManager, with its ready callback. It has a few flags: IsInPanoramic, PlayerManagerReady and IsShowingAvatars. It has the three gaze actions, OnSelectMeshNode, OnGazeEnterMeshNode and OnGazeExitMeshNode, plus the OnViewingCameraChanged event. The viewer code is being wired in now: the load manager, the licensing manager, the select-model menu and the interaction menu's buttons. It probably reaches ApplicationManager.Instance for much more than that. The scene builder already wants to set a _customUrl and a _mediaCaptureManager on it. InteractionMenuManager's new buttons call OnShowModelSelection, OnResetScale, OnResetOrientation and OnSetViewDirection through the singleton, so those members have to exist.

I am giving the manager serialized references to the shared panels: the model selection menu, the error panel, the progress panel, the pointer tooltip and the media capture manager. The first three are exposed through their interfaces: IModelSelection, IErrorDisplay and IProgressIndicator. Callers then depend on the behaviour, not on the view model classes, and a test or a different panel can stand in. I could have had each consumer find these objects itself, since SelectModelViewModel is a MonoBehaviour sitting in the scene. That would scatter lookups and make the scene builder's wiring implicit. Serialized fields let the builder set them the same way it already sets _menuCanvasGroup and the other private fields. The custom URL is documented so that an empty value means the product's own server. The reader has to treat the empty string that way. I don't want anyone to read it as a missing setting.

The shown model's state gets read-only properties with explicit setters: CurrentBaseCADFile, ModelDiameter and IsFixedOrigin, set through SetCurrentBaseCADFile, ModelLoaded and SetFixedModelOrigin. The four feature flags for animation, shrinkwrap, product structure and PMI get explicit setters too. The loader owns these values and the menus only read them. ModelRoot, the click modes and OperationMode stay publicly settable, because the interaction menu's toggles and the loader both write them. The actions are settable properties, like the existing gaze ones. A single SetActions call registers the nine that the viewer supplies at once, so none is forgotten. The show, show-all, hide-menu, show-menu and isolate actions stay separate, since other parts fill them. ComponentShow and ComponentShowAll give the gesture buttons something to call directly. I use XR.CADModel.ViewDirection fully qualified, probably to avoid a clash with another ViewDirection among the imported namespaces.

There are edge cases. Every invocation has to use ?.Invoke, because a button can be pressed before the viewer has registered anything, or after the viewer root is unloaded. Home loads the configured home scene with LoadSceneMode.Single, which replaces every loaded scene, the viewer's included. The default scene name is "Home". The select-model menu's ExitScene event is the likely caller, and that wiring still needs a look.

Other places must follow. The scene builder should assign the model selection menu, error, progress and tooltip fields, not just the URL and media capture manager. I still need to check that its BuildViewerPanels does this. The viewer's start-up should call SetActions and the availability setters once a model loads.

A test should pin down a few things. SetActions stores each delegate under the right property, without swapping, for example, resetScale and resetOrientation. ComponentShow and ComponentShowAll do nothing and do not throw when no action is set. The interface getters return the serialized components. The setters' values read back unchanged. Home requests the configured scene in single mode.